The push-notification test pokes a static FirebaseToken and inspects HeadlessAndroid's posted-notification internals directly, which leaks state between tests. It also never checks what happens when the user taps the notification. The test should read the token from the app run's own data, assert on the rendered screen, and confirm that tapping a notification carrying a deep link opens the linked site.

Right now the test sets the static HeadlessAndroid.FirebaseToken to "fcm-token-1" and resets it to null in a finally block. Because that value is global, it can interfere with other tests that run in parallel. The test then reaches into HeadlessAndroid.PostedNotifications and uses the NotificationTitle and NotificationText helpers instead of looking at what the screen renders. The other steps in this test already drive the app through run.Run. I want the token to belong to each AppRun, probably written to a "firebase_token" file under run.DataDir. The test can read that file and compare it with the PnsId stored for user "1001:1".

Several other pieces have to change for this to work. The headless host needs to create that per-run token file. The screen dump needs to render posted notifications as notification "title" "text". The push command needs to accept a trailing edata:// link. A new "tap notification <title>" command has to route through the app's deep-link handling. The test should pin down three things: the token round-trips to the server, the notification appears on the screen, and tapping the notification for site S02 shows the label "York pump station 1".